The command manager's undo history ends up holding one more entry than its configured maximum. Once the list is full, each new command should push out the oldest ones so the history never exceeds the limit, while the current position still points at the same command.

The trim runs when adding one more command would go over the limit, that is, when `_Commands.Count + 1 > _MaxCommandCount`. But it removes only `_Commands.Count - _MaxCommandCount` entries, and it moves `_CurrentCommandIndex` down by that same amount. When the list is exactly full, that amount is zero. Nothing is dropped, the new command goes in, and the history sits one step over the maximum. The check already counts the incoming command, but the amount removed does not. So the fix is to include the `+ 1` in both the removal count and the index shift, and to keep the two equal so the index still tracks the same command. Changing the condition instead would leave the same off-by-one. The comment's worked example should become 20 commands, a limit of 20 and index 19, which ends at index 18.

A test should use a small maximum such as 3 and add four commands that each append to a list. Asking for more undo steps than are kept, `Undo(4)`, should leave the state at 1, 2, 3, 4. `Undo(2)` should then bring it back to 1, 2.